The site service's administrative operations (setting bindings, choosing the default site, updating a site) check against an access-mask name that no longer matches the project's unified permission vocabulary. They should require the same "administer" right on sites that the rest of the application uses, and the code should build again.

Today `SetBindings`, `SetDefault` and `Update` each call `HasPermission(EntityType.Site, null, AccessMask.Administration)` before doing their work. The rest of the codebase names the same idea in several ways: `Administrate`, `Administration`, `Update`, `Write` and `View` all appear next to `Edit` and `Read`. The permission model is being narrowed to one set of names, with `Administer` for full control. That leaves `Administration` as a stale spelling that probably no longer exists on `AccessMask`. I could keep the old name as an alias, but that keeps the ambiguity the cleanup is meant to remove. So I point all three checks at `AccessMask.Administer`.

The same rename has to happen across the admin controls and APIs. There, `Update` and `Write` become `Edit`, `View` becomes `Read`, and the entity types are aligned as well. I still need to check whether the numeric values behind the masks shifted, because stored grants would then be read differently.

A test should confirm two things for all three methods. A user holding administer rights on sites can call them. A user without those rights gets a `PermissionException` and nothing changes.